The WorkForm partial class no longer builds against the current libraries. This file still uses the old calculation-mode names, an old edition name and a file category that doesn't fit. It also has imports for namespaces that are unused or gone. The form itself has already been renamed to WorkForm elsewhere, so this file needs to catch up. After a save, the form should treat its file like a normally opened one. The mode-switch menu items and the density-copy menu item should keep working under the current enum names, so the form compiles again and behaves as before.

This file is one part of the partial WorkForm class. The other parts have already moved to the current names: the class is WorkForm, not CtrlWork, and results are dispatched on CalcMode.Mini, CalcMode.Standard, CalcMode.MaxVStep and CalcMode.Optimizer. This file still refers to CalcMode.Standart, OptimizationVStep, OptimizationBracketHStep, MiniResult and Optimization in its mode-switch handlers. Each handler returns early if cData.CalcMode already equals the target mode, and otherwise sets it and calls Rebuild. Since the other parts dispatch on the new names, this file has to match them or the whole class fails to compile.

The mapping I intend is Standart to Standard, OptimizationVStep to MaxVStep, OptimizationBracketHStep to MaxHStep, MiniResult to Mini, and Optimization to Optimizer. I keep the handler bodies as they are: the same early-return guard, no undo command, no change to IsFileSaved, which is what the existing comment describes. Only the enum member names change. I don't want to reshape the handlers into one shared method here, because that is a separate refactor.

The save path calls serializer.Save(filePath, file), then sets FileCategory and FileName and sets the title to the file name without extension. Right now it assigns FileCategory.SaveDialog. Once a file has been written to a concrete path, the form should treat it like any opened file, so I set FileCategory.Open. Probably that is also what the enum offers now, but I should check the other places that compare FileCategory so that nothing expects SaveDialog after a save. The serializer identifier only resolves through an alias. A using alias is scoped to a single file, so this partial needs its own alias to MelteRio.Services.BinarySerializer, just as another partial of the class declares one. The MelteRio.UI.Presenter import drops out at the same point.

The density-copy menu item is gated on edition >= Edition.Calculator. I am changing that to Edition.Standard, with the rest of the condition unchanged: isToReport or a GridReports source. The comment above it still says "Calculator edition or higher", so the comment needs a look once the edition ordering is settled. Since the check uses >=, whichever member I choose decides which editions see the item. I need to confirm that Standard sits where Calculator used to in the enum order.

The stale imports I drop are MelteRio.BL.Containers, Enums, SettingsCalculating and Visitors, MelteRio.Data.FHProfiles, and StatUs.BL, StatUs.BL.Containers and StatUs.BL.Model. They are probably either unused or gone from the projects. The StatUs.BL.Model import in particular could make Model ambiguous with MelteRio.BL.Model. After removing them I need a full build of every WorkForm partial to catch anything that only resolved through those namespaces.

A test should check several things. Each mode handler sets the expected CalcMode and triggers Rebuild only when the mode actually changes. After a save, FileCategory is Open and the title is the bare file name. The density-copy item is visible at the Standard edition and above, only for results grids or GridReports, and hidden below that edition.